When authentication takes the non-encoded branch, the reply comes back but the front-end admin and auth update topics are never set up, so subscribeToService later subscribes with null topics. Successful logins on this path should also get working update subscriptions.

In the else branch of the authentication method, the code returns the result of transporter.requestReply straight away. It never fills in feAdmTopic or authTopic, so the later subscribeToService call gets nulls and the client receives no front-end admin or session updates. The existing comment already says this. The reply on this path is the same AuthenticationResponseDTO as in the encoded branch, only without encoding, so I can cast it and build the topics the same way: an OMSTopic from the response and the fe admin topic name (using "OMS.FE.UPD" when getFeAdminTopic returns null), and an OMSTopic from the header's session key.

I set the topics only when getDTOHeader().getErrorCode() is 0. A failed login has no usable session key, and leaving the topics null there matches what happens now. The cast will throw if the transporter ever returns some other type on this path, so I should check that nothing else comes back. The method still returns the response as before. A test should cover both outcomes: on success in the non-encoded branch both topics are set and the session key is used, on a nonzero error code they stay null, and the default topic name is used when no fe admin topic is configured.